The storage dialog looks up the catalog entry for each stored item by its base ID. The catalog item manager does not offer that lookup, so the dialog cannot resolve stored items. Provide a base-ID lookup that returns the item data, or nothing when the ID has no entry. That way unknown items show as empty slots. Also give soul-jade data an accessor under the name its equip callers expect.

In the Catalog namespace, ItemManager already exposes a family of thin aliases, such as GetItemByType, GetFriendInfo and GetShopItembase, and each one forwards to Find(idx). The storage dialog now calls global::Catalog.ItemManager.Get().GetItemByBaseID with a uint base ID and null-checks the result. That member does not exist yet. I am adding it in the same one-line forwarding form as GetItemByType, which also takes a uint, rather than writing a separate lookup path. Whatever Find does with a missing key, and how it handles the uint, is what callers get, and the dialog already treats null as an empty slot. I still need to confirm that Find returns null and does not throw for unknown IDs.

The soul-jade wrapper has the same pattern. GetConfig, kIcon and Data all return Source(), so I add equip() alongside them. It is probably needed by equip-related callers elsewhere, and I should check those. A test should pin down that GetItemByBaseID returns the same item as Find for a known ID and null for an unknown one.